The FibexCore source file, along with its sibling Fibex files (Fibex4Ethernet, Fibex4Lin and others), opens with a long run of using directives. Many of them name namespaces the file never touches: service interface deployments, BSW module descriptions, ECUC metamodel parts, constraints, mode declarations, variable data and an XLinq extension namespace. This clutter hides the file's real dependencies, draws unused-import warnings, and couples it to areas of the domain model it does not depend on. I want each file's imports trimmed to what it actually uses, with no change in behaviour.

The header of this FibexCore file carries a large block of using directives before the namespace declaration. It pulls in namespaces from across the AUTOSAR domain model. Adaptive platform deployment subtypes, classic platform BswMDescription and RTE instance subtypes, ComMDataModel, several DataModelDefinition and ECUCDescriptionTemplate sub-namespaces, GenericStructure areas such as ImplementationConstraints and ModeDeclarations, SWComponentTemplate.VariableData, and XlinqExtensions are all imported. Nothing in the class body that I am working with seems to reference types from most of these. They look like leftovers, probably from copying a header between sibling files or from code that has since moved.

The cost is not runtime behaviour. Using directives only affect name resolution at compile time. The cost is readability, analyzer noise and a misleading dependency picture. Anyone reading the file would assume Fibex core depends on ECUC value extraction or BSW schedulable items, and it does not. Sibling files in the Fibex4Ethernet, Fibex4Lin and FibexCore namespaces carry the same kind of dead imports, so this is a sweep across the group rather than a one-off.

For this file I plan to remove the directives that contribute nothing. I keep the ones that plausibly back real references: AdaptivePlatform.General, AsamHdo AdminData and SpecialData, CommonStructure.FlatMap, Documentation.TextModel, DocumentationOnM1, GeneralTemplateClasses, LifeCycles and its subtypes, the RolesAndRights and ViewMapSet subtype namespaces, and the EntityFoundation namespaces. I also keep the System ones, among them System.Linq, System.Runtime.Serialization, System.Xml and System.Xml.Linq. The alternative would be aliasing, or suppressing the unused-import diagnostic. That would leave the false dependency picture in place, so plain deletion is the right fix.

The edge case that matters is extension methods. Removing XlinqExtensions is the riskiest cut, because an extension method call does not name its namespace at the call site. If the file calls a helper from that namespace on an XElement or XAttribute, the build breaks. Worse, a System.Xml.Linq overload with a compatible signature could bind in its place. I need to check every XML helper call in the file, and in its partial class parts if there are any, against the overloads that remain in scope. The same applies to the ECUC and constraint namespaces if they contribute extension methods. Types referenced only from attributes, such as DataContract or custom descriptor attributes, or from nameof and typeof expressions, must also stay resolvable. Ambiguity can also shrink: a name that was ambiguous between two imported namespaces may now resolve uniquely. That is harmless if it compiles, but I should confirm it binds to the intended type.

Beyond this file, the sibling Fibex files get the same treatment. In the Fibex4Ethernet files that includes EntityFoundation.Interfaces, SoftwareSystems, AUTOSAR.Constraints and the XrefSubtypes import. In the Fibex4Lin file it covers Units, DiagnosticPlatform, Preprocessor, the Acl and timing-extension namespaces, ECUResource and EventEntity. The two other FibexCore files drop AdaptivePlatform.Services, AdminData.Taggeds and VerificationResult. Further files in the group change too and need the same care with extension methods.

There is no new behaviour to test. The check is that the whole solution still compiles with no new warnings, and that the existing serialization and round-trip tests for Fibex elements pass unchanged. Those tests exercise the XML reading and writing paths, which is exactly where a silently rebound extension method would show up.